The arrow, graphics and enum types (`ChemGraphicsObject` with its nested structs and enums, `ArrowDirType`, `ArrowStyleType`, `FailedArrowType`) now live in the `CALSARIX.Draw` namespace, not in `CALSARIX.Draw.Chemistry`. The editor facade's arrow wrapper still names the old fully qualified paths, so it no longer matches where the types are. The wrapper needs to refer to the new location so the project builds again and its public arrow properties keep their behaviour.

This facade class wraps `_chemgraphicobject`. It exposes `ArrowDirection` and `ArrowStyle` typed as `CALSARIX.Draw.Chemistry.ArrowDirType` and `CALSARIX.Draw.Chemistry.ArrowStyleType`. The arrow width and length setters copy `_chemgraphicobject.ArrowSize` into a local `CALSARIX.Draw.Chemistry.ChemGraphicsObject.ArrowSizeStruct`, change one field (`WidthValue` or `LengthValue`), and write the copy back. The types have moved up to `CALSARIX.Draw`, which other files show: the designer code casts to `CALSARIX.Draw.ArrowDirType`, and the new `ReactionArrow` in `CALSARIX.Draw.Chemistry` uses `ArrowDirType` and `FailedArrowType` without qualification. So the old qualified names are probably no longer valid.

The smallest fix is to rewrite the four fully qualified names to `CALSARIX.Draw.*`. Adding a using directive and shortening the names would also work, but these files spell names out in full throughout, and `CALSARIX.Draw.Chemistry.Atom` is still used next to them, so keeping the full names avoids ambiguity and keeps the edit mechanical. The copy, change and write-back logic must stay exactly as it is, because `ArrowSizeStruct` is a struct and changing the copy alone would not reach the object. The sibling facade files that use `FillStyles`, `SizeStruct` and `SkRect` need the same rename. A good test sets the width and then the length through the facade, and checks that each write leaves the other value unchanged.